The shared test helper that seeds an invoice row does not work as intended. It builds the invoice GUID inside the SQL text by joining a literal prefix to the numeric id, and that probably fails or produces a wrong value. The new minute-mailer tests depend on this helper to create an invoice they can join to. It should reliably insert an invoice with a non-empty GUID and QR code for any id.

The helper currently runs an INSERT into DHOADON with GUID_DHOADON set to 'g' + @p0, where @p0 is the numeric id. SQL Server resolves `+` by data type precedence, so it probably tries to convert 'g' to a number and raises a conversion error instead of joining strings. MA_QR_CODE uses 'QR-' + @p2, and @p2 is already a string (the zero-padded id), so only the GUID expression looks broken. The EMAIL_BIENBAN tests seed an invoice through this helper before attaching minutes, so they need it to work. I could add a CAST in the SQL, but building the string in C# and passing it as a parameter is simpler and avoids depending on type conversion inside the query.

I'll add a fourth parameter, "QR-" + id, and use it for both GUID_DHOADON and MA_QR_CODE. Two things change as a result. The GUID no longer starts with 'g'. The QR code now uses the plain id rather than the zero-padded invoice number. Any existing assertion that expects a padded QR value such as QR-0000123 needs a look. Sharing one value between the two columns seems fine: each invoice id is distinct, so each row still gets its own GUID. The minute-mailer test is a reasonable check, because it can only reach its assertions if the invoice insert succeeds.